The IPCC total can't be computed when the first query doesn't return Silicon or Calcium, because a missing value makes the total calculation fail. The total should still be produced, with any missing Silicon or Calcium figure counting as zero.

Right now the "Total" cell in the first row of ipccDataTable is the sum of "Silicon", "Calcium" and "Acetylen", each cast straight to double. The comment says Silicon and Calcium only get a value when the first query returns them. When it doesn't, the cell probably holds DBNull.Value, and casting that to double throws an InvalidCastException. "Acetylen" is already handled just before: it is set to 0 whenever eMdata is null or DBNull, so its cast is fine.

I'll check each of the two optional columns against DBNull.Value and use 0 when it is DBNull, inline in the sum. That is the same style as the Acetylen assignment. I'm not writing 0 back into the Silicon or Calcium cells, because that would make a missing figure look like a reported zero. The comment needs rewording to match. A test should cover both values missing, only one missing, and both present, and check the total each time.